When the app runs on Mono, the setup navigation screen shows empty lists: the lists, captioners, keyboards, screens, areas and their filters never fill. Nothing updates when the model changes either. The screen needs to show the model's data on Mono, as it does on .NET, and keep showing it after the model changes.

The chained binding sources on this screen (listItemsBindingSource, captionersBindingSource, keyboardsBindingSource, monitorBindingSource, areasBindingSource and the filter sources) probably get their DataMember from the designer during init, before mainBindingSource has any DataSource. Mono's BindingSource drops a DataMember that is given at that point. Mono also does not follow the model's property changes through the chain. The result is that the lists stay empty, or stale after a change. Settings, EditCaptioner, AddAbbreviation and the list navigation view have the same fault, and each of them gets the same fix after its DataSource is set.

My fix is to assign each DataMember again right after mainBindingSource.DataSource = Model. The names have to match the model properties exactly, and the designer strings still need checking against them. I could rewrite the designer setup, but that file is regenerated by the designer, so I keep the fix in Bind. For the second problem I subscribe to Model.PropertyChanged and call mainBindingSource.ResetBindings(true), which makes every child list read the model again. This resets more often than strictly needed, but it is simple and correct. A test should show the screen bound to a model and check that each list holds the model's items, and that after a model property changes the lists show the new data.